Several property getters and a text-formatting method in PlayerModel compute a value into a throwaway local (named result, r and so on) and then return that local on the next line. This adds noise, makes the class harder to scan, and invites accidental edits between the assignment and the return. I want these members to return their expressions directly, with no change at all to what any of them evaluate or return.

Each of these members does the same thing: it evaluates a boolean or string expression, stores it in a local, and immediately returns that local. This covers showTrainingTutorial1, showTrainingTutorial2, isTrainingView, isFinishedUpgrading, trainingActive, trainingCompleted and the method that ends by calling Mgl.I18n.Instance.__ with textKey, hours, minutes and seconds. The local is never read again, never changes, and is never needed for debugging in a way the expression itself can't give. So I return each expression directly. I keep the operands and their order exactly as they are, including the multi-line condition in showTrainingTutorial2, so short-circuit evaluation stays the same. That matters here because several conditions read training.active or training.completionToken only after a null check on training.

I notice that isTrainingView and trainingActive now evaluate the identical expression. Folding one into the other would be a tidy follow-up, but it changes how the class is structured, not only its style. So I leave both in place. These getters are pure and return identical values, so no new test is needed. Existing tests over the tutorial flags and training state probably already pin down the behaviour, and I only need to confirm they still pass. Callers don't need to change.